The tests that sign a member in treat the sign-in as done once the main page becomes a MasterDetailPage. But a sign-in keeps working after that: it sends an app-open tick to the server and stores the account's settings on the phone, marked as past the commitments and tutorials. Tests that move on at that point race the rest of the sign-in, so later server counts, storage checks and clean-up can go wrong now and then. Tests should wait for the whole sign-in to finish, including remembered sign-ins and sign-ins made by picking an account.

Today SignedIn in HomeJobsTests waits only for Phone.App.MainPage to be a MasterDetailPage. The sign-in's last steps run after that: the phone sends an "Open" tick into the server's "stats" records and saves AutoLoginSettings with CommitmentsAndTutorialsShown set. So a test can go on while those writes are still in flight. One test elsewhere already counts opens with a local helper, but it counts every stats record, not only the ones whose tick has operation_name "Open".

I want one shared way to tell that a sign-in has ended, so every sign-in test waits on the same thing. I'll add Opens(server), which counts stats ticks named "Open" while holding server.Store.Sync. I'll also add SignInEnded(phone, server, n), which needs at least n opens and needs the phone's SqliteStorage, resolved through Resolver, to hold an AutoLoginSettings row with CommitmentsAndTutorialsShown. Either check alone can pass too early: the tick may land before the settings are saved, or old settings may still be there. That is why I want both. I use "at least" rather than "exactly", since a background re-sign-in can add more opens. In SignedIn I take the open count before signing in and wait for one more than that, because the server may already hold ticks from earlier steps in the test.

The other tests should use these helpers too. The permissions test drops its local Opens in favour of the shared one. The remembered sign-in, pick-an-account and feedback flows wait on SignInEnded with the open count they expect. The helpers must read the table on the main thread through phone.OnMain, and must count under the store lock.